In NewLifePopup, the video-ad callback handler uses meaningless parameter names (arg1, arg2), and its doc comments just repeat them. Readers can't tell that the first is how the ad ended and the second is the coin reward. The names and docs should say so, with no change in behaviour.

ShowVideoCallbackHandler takes an MM.AdManager.VideoResult and an int. It clears GameplayUIManager.Instance.addIsPlaying, then switches on the first argument. Only VideoResult.Complete calls HandlerCallback(true). The comment says cancelled, failed and any other result report false. The parameter names arg1 and arg2 look like auto-generated placeholders, and the doc comments ("Arg1.", "Arg2.") add nothing. I'll rename them to result and rewardCoins, write one real sentence for each param tag, and update the switch to use result.

This is a pure rename inside a private method. Callers bind to it by delegate signature, not by parameter name, so no other file should need to change. I'll still check for named-argument calls, though a private handler probably has none. The int doesn't seem to be read in the lines I'm touching, so the rename only documents what it means. Behaviour stays the same, so no new test is needed. Existing tests around Complete granting the life should still pass.